Inside the Infragistics.Windows.DataPresenter namespaces, short partial names such as Internal.PropertyDescriptorProvider and Commands.Commands<T> are fragile. They stop resolving, or resolve to the wrong type, when a nearer namespace or type with the same name is visible. These references should always bind to the intended Infragistics.Windows types, so the code builds without ambiguity.

In AssigningFieldLayoutToItemEventArgs, which sits in Infragistics.Windows.DataPresenter.Events, the _propertyDescProvider field and the internal constructor parameter are both typed as Internal.PropertyDescriptorProvider. C# resolves that leading Internal by walking outward through the enclosing namespaces. It binds to the first Internal it finds. If any Internal member becomes reachable under Infragistics.Windows.DataPresenter or its Events namespace, these references break or bind to something else. The same pattern shows up elsewhere: the filter SerializationInfo classes use Internal.PropertySerializationInfo, and the command check uses Commands.Commands<DataPresenterBase>.

I'm spelling out the full Infragistics.Windows.Internal prefix rather than adding a using directive or a global:: alias. A using directive would bring in every type from that namespace and could create new clashes. Full qualification matches what the code already does in places, for example Infragistics.Windows.Internal.ObjectSerializationInfo. The change is purely about name binding: types and behaviour stay the same. The real check is a clean build.